Barcode reading misbehaves on pages with several barcodes. Lines of different barcode types that lie together can be merged into one result. When a page holds three or more barcode places, results after the second are grouped with the wrong place, so codes are lost or misplaced. Separately, the device-context snapshot comes out without its colour. Reading should report each place and type separately, and the copy should keep the source's colour format.

In the merging pass, two consecutive lines join when the next lies within the current rectangle inflated by 2 and has the same code. The type test casts line2.bi and compares its BarcodeType with line2.BarcodeType, so it checks line2 against itself. It never compares the two lines, and same-code lines of different types merge. The intended check is line.bi's type against line2's type, and I will update the comment to say "same code and type". In the grouping loop, a new group starts when line4 no longer fits. The group is flushed through SelectBarcode, and a new list begins with line4, but line3 is never moved to line4. I take line3 to be the group's reference line, so later lines are still measured against the first place. Two places happen to work; a third does not. A test should put a barcode above the two rows of the existing Code128 check-sum case and expect "ABOVE" first, then the others in order, with and without CheckConnected.

The snapshot code calls CreateCompatibleBitmap on the memory DC just made with CreateCompatibleDC(null). A fresh memory DC holds a monochrome default bitmap, so the result is probably monochrome and the BitBlt with 0xcc0020 loses colour. Making the bitmap compatible with the source DC stored at offset 0x1c in b keeps its format. The memory DC itself can stay as it is, because it only hosts the selection.